When a service interface inherits operations from a base interface that is itself a service contract, those inherited operations are not picked up. Only methods declared directly on the interface are used. An interface with no methods of its own is rejected as having no methods. Inherited contract operations should be exposed too.

Right now the code calls serviceInterface.GetMethods() and throws "no methods in interface" when the array is empty. For an interface type, GetMethods returns only the members declared on that interface, not those of the interfaces it extends. So a derived contract loses its base operations. If the derived contract declares nothing itself, the method fails outright. I want to collect into a List<MethodInfo> and append the methods of base interfaces. The emptiness check then uses Count.

I don't want to merge every base interface, though. Some contracts may also implement unrelated interfaces such as IDisposable, and those members shouldn't become operations. So I only include a base interface when it carries ServiceContractAttribute, checked with IsDefined and inherit false. GetInterfaces already returns the whole ancestor set, so deeper contracts come along without recursion. For non-interface types I keep the current behaviour. The code that consumes methods afterward probably needs a look to confirm it accepts a list. A test should cover an empty derived contract over a base contract, plus a base that is not a contract being ignored.